The history page loses the wrong items. A delete sends only the item's id, but a movie and a book can share an id, so removing a scanned book can also wipe a movie entry. Every item should have an id that no item of another kind uses. Then deleting, searching and opening detail pages each act on exactly the item the user chose.

Today each kind of content has its own numbering. The search test expects 星际旅行 as movie 1 and 星际探索 as book 2, and it opens 未来汽车 through search row "1". Search rows, history rows and the book, company and activity list rows are all named by the item id alone. The history delete also carries only the id, so the server cannot tell a movie 1 from a book 1. I could add the type to the delete request, but the client sends just the id, so that means changing the protocol and every caller. It is simpler to give ids from one shared range across movies, books, companies and activities. Going by the other tests, the new seed order is movies 1–2, books 3–4, companies 5–6 and activities 7–8.

This search test then has to use the new ids. Searching 星际 should draw rows "1" and "4", and exactly 2 rows. Clicking row 4 should open the book page titled 星际探索. Searching 未来汽车 should produce row "5", and clicking it should open the enterprise detail page. The row lookups and click paths have to use those ids, and the comment naming the ids needs the same update.